The CRM field-parameter admin page opens for every user with CRM access. It should also require the dedicated admin right for field parameters, so that ordinary CRM users cannot change how CRM fields are configured.

Right now the page-authorization switch groups Page_Adm_CRM_Champs_param with the ordinary CRM pages: opportunities, groups, notes, agenda, absences, announcements and the rest. All of them set _IsPageAutorisee to Model.Acces_CRM alone. That means any CRM user can reach the field-parameter administration screen, even though configuring fields is an admin task. The model has Model.Acces_Admin_Champs_param for this purpose, but this switch never checks it.

I'll take that case out of the shared CRM group and give it its own branch. It will require both Model.Acces_CRM and Model.Acces_Admin_Champs_param. I keep the CRM condition because the page belongs to the CRM module; a user with the admin right but no CRM access should still be refused. The other CRM pages keep their current rule. I should probably check how Acces_Admin_Champs_param gets populated, and whether menus or navigation links hide this page based on the same condition. A test should cover all four combinations of the two flags and confirm that only the case where both are true authorizes the page.